GetMostRecentFramework writes straight into the cached field that the MostRecentFramework getter fills through LazyFactory. While a scan is running, other readers can see a partial value such as 0.0 or an older version. The method should compute its answer without touching the cache, leaving caching to the getter alone.

Right now the MostRecentFramework getter calls LazyFactory.Get with a reference to theMostRecentFramework and uses GetMostRecentFramework as the factory. The factory also writes that same field. It sets the field to a new Version (0.0), then overwrites it inside the InstalledFrameworks.ForEach lambda whenever a larger version turns up, and finally returns it. The existing comment even says so. This means the cache briefly holds 0.0 or a version that is not yet the largest. Depending on how LazyFactory.Get decides a value is already cached, probably a null check, a concurrent reader could take that interim value as final.

My fix is to keep the running maximum in a local variable that the lambda captures, and return that, so the field is only assigned by LazyFactory. I don't want to drop the 0.0 seed: an empty list still has to yield 0.0, not null, as the comment promises. A test should check that 2.0 and 3.5 installed give 3.5 and that an empty list gives 0.0. It should also check that calling GetMostRecentFramework directly leaves the cached field unchanged. I'll update the getter's comment to match.